Parts of this Android activity still use bare magic values where the platform provides named ones. The API-level check casts the SDK version to an int and compares it with a raw 23. Layout params for the separator line and the question frame pass -1 for width. A command is also stored in a throwaway local before it is executed. The code should read clearly and use the platform's named constants, with no change in behaviour.

Today the video capture branch casts Android.OS.Build.VERSION.SdkInt to int and compares it with the literal 23. A comment above it notes that API 23 and above need explicit permission checks. The separator LinearLayout and the question FrameLayout are sized with -1 as their width, and the picture callback copies ViewModel.SelectedPicture into a local before calling Execute. None of this is wrong, but a reader has to know that 23 means Marshmallow and that -1 means match-parent. I plan to compare against BuildVersionCodes.M directly, since the enum is ordered by API level and the cast becomes unnecessary. The widths will use ViewGroup.LayoutParams.MatchParent, and Execute will be called inline on SelectedPicture.

Each replacement must keep the same value. BuildVersionCodes.M is 23, MatchParent is -1, and the strict less-than stays as it is, so API 23 still takes the permission-check path. I have to confirm that the Android.OS and Android.Views namespaces are imported so BuildVersionCodes and ViewGroup resolve. The 2-pixel separator height and rowHeight are left alone. No new behaviour needs a test. A quick check is enough: on devices below and at API 23, video capture still branches the same way, and the separator and question frames still fill the parent width.